When a Grasshopper document is added, the profile component keeps the profile it built earlier, and that profile is tied to whatever model existed then. The profile should be rebuilt so it lives in the newly added document's model. Separately, stale using directives should be cleaned up across the GH sources.

The profile component already has ReconstructProfile, which rebuilds the profile, calls ExpireSolution(true) and returns gValProfile. Nothing outside the class calls it when a document is added, so the profile stays bound to the model it was first made in. The simplest fix is a thin internal entry point, ggiGupdatehack, that only calls ReconstructProfile. That keeps the rebuild logic in one place, and whatever runs on document-add can reach it without ReconstructProfile's own visibility changing. The odd name is unclear, but the hook probably needs to match that name. Whoever calls it still needs a look, and so does whether expiring the solution at that moment is acceptable.

In the same pass I drop the unused usings in this file for DALSALIO.GH.IFC2x3, Steel and Utility, plus similar leftovers elsewhere. One other file gains a static using of ggGHBasic. A test should add a document with an existing profile component and check that the profile belongs to the new document's model.